The daily a-la-carte reservation report for a restaurant fails to build when the allergy survey settings in the CRM settings (the allergy note survey theme and the positive answer content id) are cleared and left empty. An empty setting should simply mean that no survey matches, so the report still comes out, empty on a day without bookings. Staff should not lose the report because a setting was cleared.

In CrmAlacarteService.RestaurantGunlukRezervasyonRaporuOlustur, both CrmParamTip.AlerjenNotuAnketTemasi and CrmParamTip.OlumluCevapIcerikId are read through CrmParam.GetParam and passed straight to Convert.ToInt32. An empty string does not convert, so the method throws. This happens before the check on the reservation count, which means even a day with no bookings fails. The targets are already int?, so I will make an empty value become null and convert only when the value is non-empty. I am choosing this over int.TryParse because it also keeps a real non-numeric value failing loudly, not hiding a bad setting. How null flows into the later survey matching probably still needs a look. The intent is that null matches no survey.

The test writes both crmparam rows (parametres 2 and 55) with empty deger from another connection. CrmParam may be cached, so the test waits until GetParam returns "" for both. It then runs the report for restaurant 4500 on a date 30 days back and asserts an empty result. The finally block deletes the rows again so other tests are not affected.